The order-confirmation control repeats the same "does this order belong to the current user's cart?" test in five handlers: page load, deleting a selected gift, selecting a gift, one more action handler, and creating the order. Each copy restates "order exists, is temporary, and has the current user's ID". The shopping-cart control already holds that rule in one place. The copies can drift apart, and a change to the rule would have to be made in several spots. Both controls should use one definition of the cart-ownership rule, and each handler should behave as it does today.

In this control, each handler loads the order with Lanvoza.Common.Order.GetOrderInfo(orderId). It then checks by hand that the order is not null, that IsTemporary is set, and that UserId equals hiContext.User.UserId. If the check fails, the page-load path redirects to the shopping cart URL and the other handlers simply return. btnCreateOrder_Click writes the test in its positive form and ANDs it with PlaceOrderProcessor.CheckOrderStock(order).Count == 0. EditShoppingCart already has IsCurrentUserCart, which applies the same three conditions, but it is private, so this control cannot call it.

I plan to change that helper to internal static and have all five sites here call EditShoppingCart.IsCurrentUserCart. The other options would be a copy of the helper in this class or a new shared utility type. A copy brings back the drift problem. A new type adds a file for a single predicate. The helper uses no instance state, since it reads HiContext.Current.User.UserId, so making it static is straightforward. I should still check that no other code inside EditShoppingCart calls it in a way that needs an instance. The helper reads the user from HiContext.Current and not from this control's hiContext field. I should confirm the two always point to the same user within a request; they probably do. In the two handlers where order is used only for the check, I can pass the GetOrderInfo call straight in. Where order is used afterwards, I keep the local.

For create-order, short-circuit evaluation still matters. The stock check must run only after the ownership test passes, so a null order never reaches CheckOrderStock. Tests should cover a null order, a non-temporary order, and an order owned by another user, each rejected. They should also cover the redirect on load, and that create-order submits only when ownership holds and stock is sufficient.